The user-cleanup helpers in the older UserService file, which also holds password resets, email changes and Active Directory name updates, are being retired. Deleting a user must still remove the user's timelines and custom work-time data, so nothing about the user is left behind.

Today the delete flow calls DeleteUserTimelinesAsync inside the user context scope, before roles, leave and notifications are cleared. After that scope is disposed, it calls DeleteCustomWorkTimeSettingsAsync, and then the screenshot cleanup runs. Both helpers live in the old partial file next to RemoveAllUserReferencesAsync. I am removing that file's contents, and the other callers move to RemoveAllUserReferences. So this call site has to point at the replacement helpers, DeleteTimelinesAsync and RemoveUserFromWorkTimeCustomWorkTimeAsync. I keep ConfigureAwait(false) and keep each call where it is: timelines inside the scope, work-time after it. The new work-time name suggests it removes the user from custom work time rather than deleting settings records. I still need to check that its behaviour matches what the old helper did.

The removed comment said work-time settings were deleted before timelines because the settings records are built against the timeline repository. In this flow, timelines already go first, and I am not changing that order. I should still confirm the new work-time helper does not need the user's timelines to still exist. I should also check that no references to the old names remain anywhere. A test should delete a user and then assert that both the timelines and the custom work-time entries are gone. It should also check that the purge path through RemoveAllUserReferences clears the same data.